In the element classes of the FlexRay data model, the local variables used by the register and unregister methods have misleading names. In the child methods, the child cast to IElement is called "parentElement". In the parent methods, the cast is called "copiedParentElement", although nothing is copied. Sibling classes use their own names for the same thing. Readers can easily confuse parent with child while reviewing relationship code. The names should describe what the variable really holds and be consistent across these classes. Behaviour must not change.

In this sub-frame class, RegisterChild and UnregisterChild cast the incoming IElementSuperUser to IElement with "as". They store the result in a local called parentElement, then add it to or remove it from m_ECUSubFrame. RegisterParent and UnregisterParent do the same with a local called copiedParentElement and the m_ECUFrame list. The child methods are the worst case, because the variable holds a child yet is named as a parent. "Copied" is also wrong, since an as-cast gives the same reference or null. None of this is a bug. The switch reads Type and Id from the original parameter, and the lists receive the same object either way.

I am choosing names that say exactly what the variable is: childElementAsIElement and parentElementAsIElement. I apply them the same way in the frame class and the HIL class, which use parentElement, childElementNoSu and parentElementNoSu. Some other names could just be changed to "childElement" or "parentElement", but that would collide with the parameter names. The AsIElement suffix says it is the cast form. In the class that uses childToRegister inside an unregister method, the smallest fix is childToUnregister and parentToUnregister, which matches that file's own style.

This is a rename only. Each method already has a single local, so the new names clash with nothing. The null-from-cast caveat in the comments still holds: a non-IElement argument would still push null into a list, and I am deliberately not touching that here. A test should confirm that register and unregister still add and remove the same reference in the matching list. It should also confirm that an unsupported type still throws IncorrectElementTypeException without changing any list.